The persistence tests never touch the app's real file manager. They run against a hand-written stub in which creating a file returns nothing, writes and reads do nothing, and the documents and maps paths are just a fresh temp folder. Because of that, the tests cannot show that the store is created, found and deleted where the shipped app actually keeps it. I want these tests to use the app's own file manager. Each test should still get a fresh, isolated location so that the user's real documents folder is never touched and no test sees another test's store.

Right now the tests build their Unity container around `TempFileManager`, a class that implements both `IFileManager` and `IFileInfo`. It returns its own temp folder for the documents and maps paths and checks existence with `File.Exists`. Its `GetFile` hands back another instance that can only delete, while `CreateFile` returns null and the write and read methods are no-ops. The delete test then looks for the database under `files.Folder`. So the tests agree with the stub, not with the app's `FileManager`. If the real one resolves or creates paths differently, nothing here would notice.

The obvious fix is to make the stub more faithful, but that only moves the problem. A second implementation can still drift from the first. I would rather construct the real `FileManager` from the `MelvoVan.Fico.Services.IO.Droid` namespace and redirect where it looks. Since it keeps the store in the documents folder, I can point that folder at a new temp subdirectory by setting `XDG_DOCUMENTS_DIR`. That probably works because the documents path on a non-Android runtime is resolved through that variable. I still need to confirm this is how `FileManager` gets its path. The test project probably also needs a reference to the services project that now holds it.

Two kinds of process-wide state have to be handled. First, `PersistenceContextBase.HasDatastoreInitializationCheckBeenPerfomed` is static. A test that runs after another would skip the initialization check and work against the wrong assumptions, so the helper resets it to false along with creating the folder. Second, the environment variable is process-wide as well. Tests in one class run one after another, but if other test classes run in parallel and also rely on the documents path, they could collide, so that needs a look. The helper returns the folder because the real `FileManager` exposes nothing the test should reach into for it.

The tests keep their current assertions. The repository test should still add, update and remove entities through a context whose file manager is the real one. The lifecycle test should pin that the store is created once and reopened with its columns checked. After `DeleteDataStore`, it checks that no file named `DatabaseName` remains directly inside the temp home, that `DatabaseCreated` is cleared to an empty string, that the static flag is back to false, and that creating a repository throws `InvalidOperationException`.